The input-file reader keeps its slot counters in seven public static fields named i, j, a, b, c, K and L. The names say nothing about which table each one indexes, so reading or debugging how pile coordinates, lengths, bearing and batter values, and the SHEAR and SLIP tables fill up means constantly cross-checking. The reader also wraps values that already have the right type in Convert.ToDouble or Convert.ToString calls that do nothing. I want the counters to have names that say what they count, and the redundant conversions dropped. Parsing behaviour must stay exactly as it is.

The reader handles one "name = value" line per call. For keys that repeat, it writes into the next array slot using a static counter that lives between calls. i and j index pile_xyz as row and pile. a, b and c index pile_length, pile_alpha and pile_batter. K and L index shear_transfer and slip. The finally block of ReadInputData resets all seven, and then close() runs. None of the names tells me which array it belongs to. The comments have to spell it out ("j is the pile index and i is the coordinate row"), and a lone "a++" deep in a while loop is easy to misread.

I'll rename each counter for the table it drives. i becomes xyzRow and j becomes xyzPile. a, b and c become lengthPile, bearingPile and batterPile. K and L become shearBand and slipBand. I'm keeping them as public static ints and not changing their lifetime, visibility or storage. Putting them on the instance or grouping them would change when they reset and who can see them. That's a different change from a naming cleanup. Because they are public, I still need to search the project for any outside reference to the old names. Probably there is none, but a single-letter public static is exactly the kind of thing that gets touched from elsewhere.

The conversion calls are pure noise. In every numeric branch, Output is the double filled by double.TryParse, so Convert.ToDouble(Output) hands back the same value. Value is already a string parameter, and Convert.ToString of a string returns that same string, null included. So assigning Value directly to fixed_top, fixed_bot, jobID, pileID, jobdiscription and designedBy, and Output directly to the numeric fields, changes nothing. I'm leaving the TryParse calls as they are, including their dependence on regional settings that the existing comment points out. Changing how numbers are parsed is out of scope.

Some details have to survive the renames exactly. The pile_xyz wrap checks xyzPile > numpiles - 1, then resets xyzPile to 0 and increments xyzRow before writing. The per-pile loops guard with lengthPile, bearingPile and batterPile < numpiles. When a counter has reached the limit, the loop is skipped and the method falls through to return false. SHEAR and SLIP keep their separate < 10 caps, so their lines can still be interleaved. The finally block must reset every one of the seven under its new name. If one is missed, the next read resumes mid-array, which is the failure the comment there warns about.

The doc comments and inline comments that mention the old letters (K and L in the soil summary; i, j, a, b, c in the location summary and the pile_xyz explanation; a in the Length loop; L in the SLIP note) need rewording to match, or they'll describe variables that no longer exist. The compiler will catch any code reference I miss inside this file, but it can't check the comments.

A test should pin down that behaviour hasn't moved. With numpiles = 3, the fourth pile_XYZ value should land at [1,0]. A Length, Bearing or Batter entry beyond numpiles should make the reader return false. An eleventh SHEAR or SLIP entry should do the same, while interleaved SHEAR and SLIP lines each fill their own table in order. After a read, whether it succeeds or throws on a malformed entry, a second read should start filling every array from slot 0. String fields should come through as the trimmed text, unchanged.